The battle skill entry code is hard to read because its local variables have meaningless names. Examples are varbatte for the enemy list, KRB for the target's bleed level, and cxv for the computed attack gain. The same names show up across many entry files, where they stand for unrelated things such as bleed damage, heal amounts, shield multipliers and damage reductions. Anyone changing or reviewing the skill formulas has to work out what each value is before they can check the math. The locals should be renamed to describe what they hold, and every skill's behavior must stay exactly the same.

In this entry, WhenCulTarget takes the list from actionData.Action_Cha.GetCha_Dead_Alive() and stores it as varbatte. If the Skill_1030 foundation is present, it replaces TargetList with up to 5 random members of that list. In the skill branch of the attack calculation, KRB holds the target's LiuXie level and the method returns when KRB is below 1. cxv holds the attacker's final ATK times KRB times Base over 100, and that value is applied through ChangeProprtyValue. The comments already explain what these values mean, but the names do not. A reader has to match KRB to "bleed layers" and cxv to "ATK added" by hand.

I will rename them to enemies, bleedLevel and atkGain. Everything else stays as it is: the expressions, their order of evaluation, the early return, and the ShowString text. I am only renaming and not reworking the formulas or pulling out helpers. Keeping behavior the same is the point, and a rename-only change is easy to review. Other entry files use the same opaque names: KRB for a bleed level, cxv for heals and HP damage, jcht and krb as shield or SP multipliers, vv for a damage reduction. Each gets a name that fits its own meaning, which is a shared name only where the values mean the same thing, as with bleedLevel and multiplier. Every use inside each method has to change together with its declaration.

Each of these names is local to its method, so nothing outside can depend on it. The compiler will catch any use I miss, which is the main risk. The existing skill tests, where there are any, should pass without changes. A useful check is that the numbers in the comments, such as 1000 ATK with 4 bleed layers giving 120, still come out the same after the rename.